The account controller, like several other controllers and a CRS service, picks reference-book dictionaries by bare numbers such as 3002, 3003, 3005, 3007 and 3008 when filling dropdowns for name types, address types, account number types, controlling-person types and payment types. Nobody can tell from those numbers which dictionary is meant, so copying the wrong one or mistyping it goes unnoticed. I want every place that loads these dictionaries to name the one it means, through one shared definition, while the dropdowns and the payment query return exactly what they return today.

Right now the controller calls _refBookStore.GetSprAsync with literal ids. 3007 feeds ListNamesTypes in AccountName and in GetLists, 3008 feeds ListPaymentTypes in Payment, 3002 feeds ListAccontNumberTypes in the two fill actions and in GetAccountLists, 3005 feeds ListAddressTypes, and 3003 feeds ListCtrlPersonTypes. The same numbers turn up in OrgController, in another controller's GetLists, in DocsController (3006 for document types), and inside a SQL string in a CRS service that joins HBMIX with h.IDSPR = {3008}. Nothing ties these to names, and the only hint of meaning is the surrounding names and comments at each call site. Two of those hints are wrong: the other controller stores the names dictionary in a variable called listCountries, and DocsController stores document types in one called countries.

I'll replace each literal with a member of the RefBookType enum in CrsWeb.Models.RefBook: HBMIXNAMES for 3007, HBMIXPAYMENTTYPES for 3008, HBMIXACCOUNTNUMBERTYPES for 3002, HBMIXADDRESSES for 3005, HBMIXCTRLPERSONTYPES for 3003 and HBMIXDOCTYPES for 3006. The member names follow the HBMIX table the rows live in, which makes the link to the SQL join obvious. Each file that uses them needs a using directive for CrsWeb.Models.RefBook.

The store method takes an int, so I cast at each call, (int)RefBookType.X. The code also suggests another route: change GetSprAsync to accept the enum directly. That would touch the store's signature and every other caller, and it gains little for a naming cleanup, so I leave the store alone. A static class of int constants would avoid the cast, but an enum groups the dictionaries as one closed set, which is what they are.

The SQL in the service needs care. The query is an interpolated string, and the other interpolation there is _db.Param("accountId"). If I interpolated the enum member without a cast, it would format as its name, HBMIXPAYMENTTYPES, and the join would compare IDSPR to a word. With {(int)RefBookType.HBMIXPAYMENTTYPES} it formats as the number, as it does today. Since the value is fixed at compile time, inlining it stays the same kind of literal as before.

Edge cases are mostly about values. Every enum member must hold exactly the number it replaces; one swap, such as 3002 and 3003, would quietly show controlling-person types in the account-number dropdown. The Where filter that drops the OECD201 CHARCODE from name types keeps the same condition everywhere it appears, the "Оберіть..." entry with value "0" stays at the top of the address list, and the second argument, true, is kept wherever it was passed. DocsController passes only the id, and that stays as it is. I'll also need to search the project for any other literal 300x passed to GetSprAsync or compared with IDSPR that should move over too.

A test should fix each enum member to its numeric value, with explicit asserts that HBMIXNAMES equals 3007, HBMIXPAYMENTTYPES 3008, HBMIXACCOUNTNUMBERTYPES 3002, HBMIXADDRESSES 3005, HBMIXCTRLPERSONTYPES 3003 and HBMIXDOCTYPES 3006, so a later edit cannot shift them. A controller test with a stubbed store could check that GetSprAsync receives those ids and that the ViewBag lists come out unchanged. For the service, checking that the built SQL contains IDSPR = 3008 guards against the missing cast.